The reader's Parameters value is loosely typed, so every load routine casts it to an object array before indexing. These repeated casts clutter the diagnostics loader and other readers. Parameters should be consumed directly as an array, with loading behaviour unchanged.

In the diagnostics reader, both the function-ID branch and the failure-mode branch pull the ProjectData from index 0 and the RootFailureCollection from index 1, each time casting reader.Parameters to object[] first. I want Parameters to be declared as an object array on the reader itself. That makes the outer cast redundant, so I drop it everywhere it is indexed: here, in the attribute and parameter template readers, and in the InitializeReader hooks. I keep the per-element casts, because the elements are still plain objects. I could hide the cast behind a helper, but that only moves the clutter around, while typing the property lets the compiler check it.

The edge cases stay as they are. A missing entry still throws on the indexing, and one of the wrong type still throws on the element cast. The comment about other shapes throwing probably needs rewording. A test should load a diagnostic with function and failure-mode records and confirm the same recorded failures and probabilities as before.